The wall-bound drops window and the bubble-in-channel windows are separate copies of the general prebuilt-geometry window. Each has its own Create, Help, Load and Closing handlers. Any fix or behaviour change made to the general prebuilt window has to be repeated by hand in these copies, and they are already drifting apart. These windows should behave exactly like the other prebuilt windows. Each should keep only its own data file, help topic, title and notes text.

Today frmPrebuiltGeneral serves six global instances. It uses a private geom_file that checks `Me Is` against each global to pick the data file. Its btnHelp_Click has an If/ElseIf chain choosing gPrebuiltOpenStarID, gPrebuiltCylindersID or gPrebuiltGeometryID. frmPrebuiltTheDrops and frmPrebBubbleInChannel each carry their own copies of the load, closing, create and help logic: enable build mode, hide instead of close, clear gParNameValAcq, check that the file exists, call LoadFEDMP. The cleanest fix is to have both classes inherit frmPrebuiltGeneral and override only what differs. Adding more `Me Is` branches to the general class would also work, but it would keep the type-sniffing growing.

So I make geom_file Protected Overridable. I pull the help-topic choice out of btnHelp_Click into an overridable help_topic, keeping the same three-way choice for the existing instances, so the click handler just calls show_help with it. The drops subclass returns its fixed file and gPrebuiltTheDropsID. The bubble subclass picks the triangular or rectangular file by instance and returns gPrebuiltBubbleInChannelID. Its Load handler still sets the title per instance.

The subclasses no longer reset their own "opened" flags on closing. I still need to check how the base Closing handler treats those flags. The test helper Invoke looks up handlers on the concrete type, and the handlers now live on the base class, so it must walk up BaseType. Tests should pin that each derived window loads its own file and opens its own help topic.